The joystick's Update declares throwaway locals (alphaTemp, alpha, and a second Color, color2) just to set the pad's alpha to 0.5 on touch and 0.25 on release. This makes a simple fade hard to read. I want it cleaned up without changing how the pad looks or behaves.

Right now Joystick2.Update declares alphaTemp, alpha, color and color2 at the top. When a touch claims the pad (tapCount set to 1), it copies gui.color, sets the alpha from alphaTemp (0.5) and writes the color back. When the touch phase is Ended (tapCount set to 0), it does the same through color2 and alpha (0.25). Each float local is assigned once and read once. The second Color only exists because of the declare-everything-up-front style. Similar single-use temporaries are being cleared out in other scripts too, such as CameraZConst's zRot and MuteEffects' bool compared against true.

I'll write the literals straight into color.a and reuse the one Color local in both branches. That local has to stay because gui.color returns a struct copy, so I can't assign the alpha field in place. Each branch reads gui.color fresh before changing it, so the RGB channels come through untouched. The only thing to check is that the pad's alpha is still 0.5 after a touch claims it and 0.25 after that touch ends.